The ModelData wrapper's methods are hard to read. Locals carry names like tmp_below18, tmp_belowa and tmp_below1a that say nothing about what they hold. The same pattern repeats in each method: copy the native pointer, null-check it, call into OnBeGCollectedEvent, pick a default, keep the wrapper alive. Because the names are meaningless and differ every time, a reader can't skim that pattern. I'd like these locals to have plain, consistent names that describe their role, with no change in behaviour, defaults or lifetime handling. This is part of a wider naming cleanup across the bindings.

Each method here follows one shape. It reads the obj field into a local of type brimeTix.ModelData*, checks that local against null, and passes it to a static on OnBeGCollectedEvent. Methods that return a value assign the native result, or a fallback, into a second local. Every method then calls GC.KeepAlive(this) before returning. The fallbacks are true for evalMaterialCount and 1.0F for getSkinnedBoundSphereRadiusScale. The texture-count path skips the native call when isVrm() is false. The problem is only the names: tmp_below2, tmp_belowa, tmp_below13, tmp_below14 and the others give no hint that one is the pointer snapshot and the other is the value to return.

I'll settle on two names and use them everywhere. The pointer copy becomes ptr and the returned value becomes result. Reusing the same two names in every method is the point, because the shared structure then shows at a glance. It is also harmless: each local is scoped to its own method, so nothing can collide. Inside the ownsNative release block, the pointer cast to brimeTix.GfxObject* becomes ptr as well. In the VRM texture count, the int returned from ModelDataVrmGetTextureNum becomes result.

Another option is to drop the local copy and read obj directly at each use. I won't do that. Copying obj once means the value that passes the null check is the same value handed to the native call. Reading the field twice would change that property, and this task is meant to leave behaviour untouched. The copy-then-check structure stays; only its names change.

Because this is purely a rename, there are no new edge cases. The points to watch are the ones I must not disturb. The else branches keep their true and 1.0F defaults. GC.KeepAlive(this) stays in the same place, before each return. The comment about clearing obj so the object cannot be released twice still applies to the release block unchanged. In the texture-count method, the isVrm() guard and the early return inside it stay as they are.

This goes with the same kind of cleanup elsewhere. CppInlineNamespaceAttribute's A_0 parameter becomes name. The Task callbacks' A_0 becomes delta, matching the static forwarders that already use delta. The private ftz/fty helpers in SharpZalvabexBase become destruct. Some of those are visible surface, for example the names named-argument callers would use. Inside this file nothing is visible from outside, since all the renamed identifiers are locals. Still, any callers or generated bindings that touch the parameters renamed in the other files probably need a look.

There is no new logic to test. The useful tests are existing or cheap behavioural checks that the rename leaves intact. They should cover a few cases. With a null obj, evalMaterialCount returns true and getSkinnedBoundSphereRadiusScale returns 1.0F. Setting the scale and reading it back round-trips through native code. The texture count returns zero without calling native code when isVrm() is false. The release path runs once and leaves obj cleared. If those pass and the project still compiles, the rename has done its job.